The test suites label their regions and summaries with internal job codes like "L1", "M4" or "A16". These codes mean nothing to a reader without the old job list. Region names and comments should describe only what they cover, so the tests read on their own.

In PublicCallsTests the regions are named "L1 tables", "L2 collections and numbers", "L3 geometry", "L4 scene map" and "L5 save store". The sibling suites use the same pattern. Their regions carry M1–M11 prefixes, their class summaries carry ranges like "jobs A2-A9, A15", and ServicesTests has comments such as "// A18". Those codes point at a planning list that no longer guides anyone. A reader can't tell what "L3" means, and the numbering suggests an order the tests don't depend on.

I'll drop the codes and keep the descriptive words, capitalizing the first word so "L1 tables" becomes "Tables". I'm choosing to strip rather than explain the codes in a legend, because a legend would keep the stale references alive. In the other files, comments that are only a bare code go away entirely. Comments that also describe a rule keep that description. No test bodies or names change, so nothing new needs testing. The suite should simply build and pass as before. Any other leftover job codes in the project still need a look.